The cyborg construction test (D8) checks that a cyborg can be built and that its inventory panel opens. It never checks that the cyborg can wear armour taken from the ship's inventory. A run started through the test helper has no way to choose a start bonus, so the ship begins with no items to equip. The test should be able to start a run with a chosen ship system bonus and confirm that armour from the inventory lands on the cyborg. The leftover debug logging of test output should also go.

Right now the StartShip helper stores the unlock and boots the game. It then goes through the free-mode menus: mode choice, ship systems, ship type, return to the crew screen, game settings, and start. It never picks a ship system bonus, so every run starts with whatever the default selection gives. For D8 that means the cyborg inventory panel has nothing useful to equip, and the test stops at checking the stats label reads 180. The armour path of CyborgCreatorManager goes untested.

I'll give StartShip an optional bonus parameter, defaulting to 0. After the ship type is chosen, it calls OnChooseShipSystem with that value, so the start bonus is picked the same way a player picks it on the menu. With a default of 0, every other caller passes through OnChooseShipSystem 0. I still need to confirm that index 0 matches the selection the menu would have made anyway. Otherwise the energy counts in the other D tests could shift. I'm choosing a menu call over pushing items straight into gm.inventory because the rest of the helper drives the menus through "call Code" commands. Going through the menu also checks that the bonus really stocks the inventory.

D8 will start with bonus 1. I expect that gives three implants and a light armour. After opening the inventory panel, the test checks that the second cyborg panel is active and that statsLabel[4], the armour stat, reads "0". Then it clicks inventory item 3 and OnArmorClick. The armour item should now have id 0, the label should read "3", and gm.inventory should hold 3 items, since the armour has left the ship's inventory. Index 3 assumes the armour sits after the three implants. If the bonus items are stored in a different order, the test will pick the wrong item. That ordering is worth checking against whatever fills the inventory from the bonus.

Separately, the class still takes an ITestOutputHelper only to log details when the travel helper ends up stuck in an action. That was a debugging aid. The assert right after it already fails the test in that case, so I'll drop the field, the constructor parameter and the Xunit.Abstractions using. The constructor then only hooks HUDText.Added.

The test should pin down four things: the armour slot starts empty, equipping from inventory sets the armour id and the displayed armour value, the inventory shrinks by one, and the run still ends with NoErrors.